The test helper's Click presses a button even when a real player couldn't tap it. Examples are a button under a hidden CanvasGroup panel, a non-interactable button, or a FairyGUI child of a hidden parent or group. Tests can then pass on taps that are impossible. Click should refuse these with a clear message.

Today Click only looks at the target itself. For a FairyGUI object it checks g.visible and g.touchable, calls SimulateClick, and ignores the result. For a Unity object it goes straight to Toggle.Press or Button.Press with no check at all. So a revive button under a RevivePanel at alpha 0 can still be "clicked" and grant a revive. On the FairyGUI side I walk up through Up from the target and check each ancestor's visibility, touchability and group shown state. I name the blocking ancestor or group in the message, and I throw if SimulateClick reports the object isn't on the stage.

For uGUI I want one refusal check on the Selectable, covering interactable and a parent CanvasGroup that doesn't block raycasts. That check still needs writing, and it should name the blocking object. In the revive test I pin the exact message for freeReviveBtn. I also assert that ReviveCount stays 0, so a refused click has no side effect. Existing tests that clicked a locked level now have to expect the throw.